The thick line drawn for the current segment comes out wrong. Its endpoints are projected to screen space from a point behind the camera rather than in front of it, so the offset passes do not line up with the intended segment. The line should project correctly at a fixed depth in front of the camera.

In the loop where i runs from -2 up to but not including 2, I build drawingStart and drawingEnd from currentLine.start and currentLine.end. I give both a z of Camera.main.transform.position.z - 1, pass them through Camera.main.WorldToScreenPoint, and then shift y by i to draw a thicker stroke. The comment says the points sit one unit in front of the camera. That only holds if the camera looks down +z, which is probably the usual setup here, and in that case minus one puts them behind it. Points behind the camera project with a negative depth, and their screen coordinates can flip or be meaningless, so the offset lines are drawn in the wrong place.

The fix is to use + 1 so the points really sit one unit ahead, matching the comment. I am keeping the fixed-depth approach rather than using each point's actual z, because the code deliberately converts the screen offset at a constant depth. If the camera's facing differs, this assumption needs another look. Whatever later turns these screen points back into world points at that depth probably needs checking too. A test should confirm that the projected points have positive depth and land on the segment's screen position.